The slot-refresh code in DictionaryPanel carries needless duplicate locals. Each category refresh (monsters, gems, tools, helmets, armors, swords, guns, bullets, minerals) reads its sorted list's Count a second time into a fresh local just to bound the loop that hides unused slots. The several places that fill goods, monster and field buttons declare `alias` on one line and assign it on the next. This noise makes the methods harder to read and compare. The wanted result is tighter code with exactly the same behaviour: same slots shown or hidden, same labels, same fallbacks.

Each category method in DictionaryPanel works in two stages. It fills slots for the entries in its sorted list, then hides any leftover children of slotTransform. The second stage starts from a new local, num2 in the monster method and count2 in the others, set to sortingMonsters.Count, sortingGems.Count and so on. It then walks from that index up to slotTransform.childCount and deactivates any child that is still active. The only purpose of that local is to say where the filled slots end.

Each method probably already holds that number in an earlier local: num in the monster method and count in the others. I expect the filling stage to use it as its bound. If so, count2 and num2 repeat a value the method already has, and a reader has to check that the two really match. I will confirm in each of the nine methods that the earlier local is taken from the same sorted list and is not reassigned before the hide loop. If that holds, starting the loop from num or count keeps the start index identical. If one method gave that local a different meaning, the change would shift which slots get hidden, so this check matters more than anything else here.

Renaming count2 would not help, because the copy itself is the problem. Using slotTransform.childCount as the start would also be wrong, since that is the loop's end. The existing local is the obvious start, and it also makes the fill stage and the hide stage read as two halves of one range. The childCount local and the activeSelf test stay exactly as they are.

The second cleanup is about `alias`. In the goods, monster and field button code, a bare `string alias;` is followed at once by `alias = dataManager.GetTranslation(...)`. I merge these into one initialised declaration. In the two field blocks, alias is reassigned afterwards to Services.GetMineFloor when the translation equals string.Empty. An initialised declaration still allows that reassignment, so the fallback keeps working. Nothing else reads alias before its first assignment, so the value every path sees is unchanged.

The same style is being applied in nearby panels. DragonLabPanel drops scrollItemNumber and divides childCount directly. ResetStatPanel and ResetCharacterPanel return their tick difference directly instead of through a `difference` local. None of these touch DictionaryPanel, and no signatures or serialized fields change anywhere, so no other code needs to follow.

A behavioural check should pin down that hiding is unchanged. For each category, start with a slot container that has more children than the sorted list has entries and some stale slots still active. After a refresh, exactly the children at indices at or above the list count should be inactive, and the ones below it should be filled. Also test a list count of zero, where every active child should be hidden, and a count equal to childCount, where the hide loop does not run. For the alias change, test that a field entry with an empty translation still shows the Services.GetMineFloor text, and that goods and monster buttons get the translated name.